When a project remove operation records an error, whether the transaction ends as failed depends on a separate flag in the remove helper. That flag has to be set by hand at each AddError call, so any error path that forgets it lets the transaction end as successful. Whether a transaction is committed should follow directly from the errors that were actually recorded, with no second bookkeeping step.

Right now clsProjectRemoveNodeHelper keeps its own m_ErrorFlag. It sets the flag to True just before AddError in three places: OnCancelNode, the exception branch after the SyncLock, and the catch around vNd.EndRemove. EndTransaction then calls DoTransactionEnd with success computed as exception Is Nothing AndAlso Not m_ErrorFlag. This works only as long as every error path remembers both steps. Any other AddError call in this class or in the base class, or one added later, would be missed. Recording the error and setting the flag are really one fact, so they belong together. The base class clsProjectHelperBase already tracks m_Failed, and per its comment that becomes true once an error, not only a warning, is recorded. I'm exposing it as a protected read-only Failed property.

With that in place I can drop m_ErrorFlag and the three assignments and have EndTransaction use Not Failed. I still need to confirm that every AddError call here records an error and not a warning, because a warning should not roll back the transaction. A test should check that a cancelled node, an exception from EndRemove, and an exception from the worker each end the transaction with success False, and that a run with no errors ends it with True.